The test harness can only start the game fresh on a supplied prefs string. It cannot simulate a player quitting and reopening the app. That means behaviour that should survive a restart, such as a bonus feast cut short by quitting and resuming on the next launch, cannot be tested. Tests need a way to quit and relaunch on whatever was saved.

Today `Start` does everything in one pass. It resets `Player`, makes a fresh `Log` and wires `Player.Output` to it. It then calls `PlayerPrefs.Load(null)`, overlays the semicolon-separated prefs, sets the screen size, and goes on to reset scaling, seed `Random` with 7 and build the scene. Calling `Start` again after a quit would reload prefs from scratch and overwrite the seeded values. So nothing can reopen the app on the state it saved when it quit.

I'll split `Start` into two parts. The prefs and screen setup stays in `Start`. The `Player.Reset()`, `Log` and `Player.Output` setup, and everything from the scaling reset onward, move into a private boot routine. A new `Relaunch` calls `Player.Quit()` and then boots again without touching prefs. Quitting has to run first so the game's save-on-quit logic writes things like the remaining bonus time. I still need to check that `Player.Quit` exists and actually fires the quit handlers. Relaunching starts a fresh `Log`, so any earlier log lines are dropped. The test should quit partway through a feast, relaunch, and then check that the saved remaining time is in the expected range and that the feast is active again and later ends.